Hungry disciples do not eat the cooked dishes stored in the school vault. Food is picked from the vault, but the disciple is never properly fed and the dish stays in stock, so hunger keeps dropping. Disciples should eat vault food when hungry, and the dish should be consumed.

In the hunger handling of Character, each branch (the forest case, the stable case, the nested case and the plain fallback) calls TryChooseFood with InventoryType.Vault and then calls UseItem(item, 1, false). UseItem is never told that the item came from the vault. It probably looks for the item in some default inventory, finds nothing, and does nothing or fails quietly. The food was chosen from one inventory and consumed against another. UseItem already accepts a useFromVault option, so I pass useFromVault: true at all four call sites. That is better than having UseItem guess the source, and it leaves other callers alone. I still need to check that the vault path removes exactly one unit.

A test should put dishes in the vault and let time run. The disciple's hunger should fall, then rise back above HungerLackThreshold, and the vault count should go down. Setup for the stable escort tests should also feed the disciples first, because hungry disciples will not take orders.